The main form is hard to read and maintain. The zone label arrays are sized with a bare 8. The loops that disable and re-enable the time-slot buttons use a hex literal 0x10 in four places. The output-on command prefix is an inline string. The tutorial timer and close-button handlers still carry designer default names (timer1_Tick, pic_Fermer_Click_1), and comments refer to those names. I want these counts and the command prefix to come from one shared definition, and the handlers named after the controls they serve. Nothing the user sees should change.

Right now frm_Main allocates lbl_zones and lbl_zones_nom as Label[8]. Four separate loops in the tutorial and restore paths walk the time-slot buttons with count < 0x10. Each loop looks up a name in WelvoDex.PlagesHoraires.Plages.tab_Boutons_Plage and finds the control under pan_PlageHoraire > pan_PlageHoraireJournee. Allumer_Sortie builds its UDP message by prepending the literal "S1" to the output number and "100". The default zone is set as Plages.Zone_Actuelle = 0x01. None of this is wrong today, but the numbers are scattered. If the zone count or the slot count ever changes, every literal has to be found by hand, and a missed one either leaves buttons untouched or indexes past the end of tab_Boutons_Plage.

I will size the arrays and bound the loops with named counts on Plages: Nb_Zones for the zone labels and Nb_Plages_Horaires for the slot buttons. Plages already owns tab_Boutons_Plage and Zone_Actuelle, so the counts belong beside them. That beats a local const in frm_Main, which would only move the duplication. Before relying on those two names I need to check that they exist on Plages and hold 8 and 16. Otherwise the change alters behaviour instead of just naming things. Likewise, the command prefix goes through Trames.cmd_Allumer_Sortie, next to Envoyer_UDP. That constant has to equal "S1" exactly, or the device receives a different command. Writing Zone_Actuelle as 1 instead of 0x01 is purely cosmetic. The hex form suggested a bit field where there is only an index.

The handler renames are the risky part, because the designer file wires them up. timer_Tuto.Tick has to point at timer_Tuto_Tick, and pic_Fermer.Click at pic_Fermer_Click, in the same step as the method renames. Otherwise the build fails, or a stale handler name stays behind. The comments that mention timer1_Tick need updating too. These are the pic_Tuto_Click summary, the note in the stop path about disabling the timer before resetting the step to 1, and the btn_Suivant_Click summary. Otherwise they point readers at a method that no longer exists. I will also search the project for any other reference to the old names.

One edge case: the slot loops index tab_Boutons_Plage directly. If Nb_Plages_Horaires ever grew beyond that array's length, indexing tab_Boutons_Plage would throw; if it grew beyond the buttons actually on pan_PlageHoraireJournee, the Controls lookup would return null and the Enabled assignment would throw. Tying the bound to a constant in the same class as the array makes that mismatch less likely, but it does not prevent it. It is probably worth checking that the table length and the constant agree. The zone label arrays have the same dependency on Nb_Zones matching how many labels the form actually creates.

Behaviour should be identical afterwards. Zone 1 is still the default. All 16 slot buttons still go disabled in the tutorial steps and come back enabled on restore. Allumer_Sortie still sends the same string for a given output. Clicking pic_Fermer still calls Arreter_Tuto with the current step. The tutorial timer still redraws when Tuto_Etape_Actuelle differs from val_prec_Etape_Tuto.

For tests, this code is mostly UI, so a few checks cover it. First, the string Allumer_Sortie passes to Envoyer_UDP for a sample output should be byte-for-byte what it was before. Second, every entry within Nb_Plages_Horaires should resolve to an existing button under the expected panels. Third, the form should load with both events wired. In practice, that means starting the tutorial advances steps and the close picture stops it.